Setting a software version or SLC firmware version below 3.0 on a device that has a build number does nothing: the old value stays. A pre-3.0 version should be stored as given, without the build suffix, so older devices report their real versions.

In the software version setter, once the build-number branch is taken, the value is parsed into a Version and compared against "3.0". At or above that, softwareVersion becomes the value plus "." plus RFApplicationBuildNumber. Below it, nothing is assigned, so the field keeps whatever it held before, probably empty or an earlier device's version. The existing comment even describes this as leaving the value unchanged. The SLC firmware setter has the same shape and the same gap with slcFirmwareVersion and SLCApplicationBuildNumber.

The fix is to give each comparison an else that stores the plain value. I keep the 3.0 threshold and the suffix format exactly as they are, and the comment needs rewording to say that versions below 3.0 are stored without the suffix. Malformed strings are still left to the Version constructor, as before. Tests should show that "2.9" with a build number is stored as "2.9", that "3.0" gets the suffix, and that setting a lower version after a higher one replaces the old value.